The library's own expression helpers are being brought into scope alongside System.Linq.Expressions in several files, and the simple name UnaryExpression will then be ambiguous or bind to the wrong type. The Convert-handling code in PropertyPath must keep compiling and keep meaning the LINQ node.

PropertyPath handles ExpressionType.Convert nodes in two places. In the XElement/XAttribute conversion check, it casts with `as` and checks `ue.Method` against OpConvert. In the cast-descriptor path, it casts directly and recurses into `Operand` through GetNextDescriptor. Both spots name the bare type UnaryExpression. Once a project namespace with expression helpers, probably C1.LiveLinq.Expressions, is imported next to System.Linq.Expressions, that name can collide with a type of the same simple name. The compiler would then report an ambiguity or pick the wrong type.

I could alias the type in a using directive. Fully qualifying it at each use is more local, though, and it matches what I am doing in EnhancedTypeFactory, FilterQuery and XmlValueBinding. Behaviour must not change, and the `as` cast still yields null for non-unary nodes exactly as before. A test should check two things: a property path built through an explicit XElement conversion resolves as before, and a plain cast still falls through to the cast descriptor.